Inside the navigation graph code, the nested value types for nodes, connections and the connection list keep spelling their own sibling types out through the enclosing class, as in "NavigationGraph.Connection", even where the short name already resolves to the same type. It makes interface lists, member signatures and the enumerator noisy and harder to scan, and it is inconsistent with the places that already use the short name, such as the constructor calls. Please tidy these references so the nested types read naturally, with no change to behaviour or public surface.

Right now the nested structs Node, Connection and ConnectionList are declared inside NavigationGraph, and many of their members refer to each other by the qualified form. Node implements IEquatable of NavigationGraph.Node and its Equals takes a NavigationGraph.Node. Connection does the same. ConnectionList implements ICollection and IList of NavigationGraph.Connection, and its indexer, IndexOf, Contains, CopyTo, Add, Insert, Remove and the explicit IEnumerable, IsReadOnly, Clear and RemoveAt members are typed with the same qualified name. Its nested Enumerator also implements IEnumerator of NavigationGraph.Connection and types Current that way. The bodies, by contrast, already write "new Connection(...)", so the file mixes both spellings.

The qualification adds nothing here. Inside a type nested in NavigationGraph, the simple name Connection or Node binds to the sibling nested type through normal scope lookup, so "Connection" and "NavigationGraph.Connection" name exactly the same type. The long form just makes declarations wide and hides the interesting part of each signature.

I'll replace each qualified reference with the simple name in these nested types: the IEquatable arguments and Equals parameters on Node and Connection, the interface list on ConnectionList, every member signature there including the explicitly implemented ones, and the Enumerator's interface list and Current property. The one thing to watch is explicit interface implementations: the interface named in "ICollection<Connection>.Clear" must match the declared interface exactly, and since both spell the same type after the edit, they still line up. I could alternatively introduce a using alias, but that would be more machinery for a problem that plain scoping already solves, and the bodies already rely on the short name.

Edge cases are about name collisions. If some other type called Node or Connection were visible in the namespace or via a using directive, the short name inside the nested struct would still resolve to the nested one first, because enclosing-type members take precedence over namespace members in lookup. So the meaning does not shift. Inside Enumerator, which is nested one level deeper in ConnectionList, Connection still resolves by walking outward to NavigationGraph's member. I should probably glance at the rest of the class for any remaining qualified spellings outside these structs, but the ones in these structs are the ones that matter for readability, and nothing outside the file needs to change since the public type identities are untouched.

Binary and source compatibility are unaffected: the compiled signatures are identical because the types are identical. Callers outside the class still write NavigationGraph.Connection, which is correct for them. The constructors, fields such as _graph and _index, and the NotSupportedException-throwing mutators all stay as they are.

For tests, there is no new behaviour to pin, but existing expectations should still hold: two Connection values with the same graph and index are Equal, ConnectionList.IndexOf returns -1 for an item whose Index falls outside the from/to range and the offset otherwise, Contains follows IndexOf, CopyTo fills the array starting at arrayIndex, Add/Insert/Remove/Clear/RemoveAt throw NotSupportedException, IsReadOnly reports true through the ICollection interface, and enumerating through the generic interface yields the same sequence as the indexer. A successful build plus these checks confirms the tidy-up is purely cosmetic.